When a formatted text object is cloned for another workbook, its stack of formula tokens comes out in reverse order. As a result, the rich-text runs and formatting in the copied cell or comment come out in the wrong sequence. The clone should keep the same run order as the source.

In the clone path, the code sets result.runs to a fresh Stack<FormulaToken>. It then walks this.runs.ToArray() and pushes each item's CloneFor(sheet.Book) copy. Stack.ToArray yields items top-first, so the old top is pushed first and ends up at the bottom. The copy is therefore upside down, and the existing comment even says so. Anything that later pops or enumerates runs sees them reversed, and a clone of a clone flips them back, which hides the bug in some round trips.

I'll take the array and push from the last index down to zero, so the original bottom goes in first and the top ends up on top again. I could build the stack from a reversed sequence through the constructor instead, but each item still has to be passed through CloneFor. An explicit reverse loop keeps that per-item clone visible and is simple. An empty stack gives a zero-length array, and the loop simply does nothing. I'll fix the comment too. A test should clone an object with several distinct runs and assert that the cloned stack's ToArray order matches the source's.